The game tests need to grow to cover the chess round and the end of a game: moving by clicks, check, checkmate and the rewards that follow. Today the helpers for reaching and driving a game against the computer are private to the Game-level test class. These are the scene, deck and state lookups, playing the computer, calling until placement, and hovering over a square. A second test class can't use them without copying them. The placement-to-chess test also belongs with the chess tests. The helpers should be shared, and the Game tests should keep to poker, placement, joining and the computer.

Right now GameTests derives from GameWorld. It privately defines Scene, Deck and State on top of the "GameScene" object, plus PlayComputer, CallUntilPlacement and Hover. PlayComputer goes from the lobby through SkipTutorial and PlaywithComputer, picks Easy and waits for the Game level with a state. CallUntilPlacement keeps pressing Call on the player's poker turns until the state becomes a PiecePlaceState. Hover points at a square, waits 0.05 seconds, asserts that the plane's MeshRenderer is enabled and returns its colour. AfterFivePlacementsEachTheChessRoundIsAskedFor uses all of them. It places five white pawns, waits for PlayGame, and checks the CameraSide tween and a count of black placements.

I want a separate class for the chess round and the end of a game (G3 and G4). It needs exactly these helpers. Copying them would let the two drift apart. I'd rather lift them into an abstract GameRound that sits between GameWorld and the test classes, with the members protected. GameTests then just inherits it, and so does ChessTests. I prefer this to a static helper class, because the helpers use GameWorld's instance members like Run, Find, WaitUntil and Engine.

The placement-to-PlayGame test moves out of GameTests. ChessTests picks it up as AfterPlacementThePlayerMovesByClicksAndTheBotAnswers and extends it into actual moves. Its old assertion compared the black entries in PlayersPlacedPieces minus 2 to five. Now the scene manager seeds PlayersPlacedPieces with the two kings and e-pawns on start (except for spectators). So the new test checks that there are 14 non-empty entries and that each one matches the board. I keep the rest of GameTests as it is. The Linq usings it still has are probably still needed by other tests, which I should check. The leftover blank line where the test used to be is harmless.

The shared base has to pin down the same behaviour as before. The remaining poker, placement, join and computer tests in GameTests should still pass unchanged through the inherited members. The relocated test should now show the placed pieces actually standing on the board, an illegal move being rejected, and the bot answering a legal one. The State getter still has to return null while "GameScene" isn't loaded, because PlayComputer's wait depends on that.